In GameController, the field that holds the Swarm controller reference is named `_of`. The name says nothing about what it holds, and it reads like a leftover from some other service integration. Every achievement check, score report and leaderboard call goes through this field, so anyone reading those paths has to look up the declaration to know that `_of` means the Swarm controller. The field should be renamed so it is obviously the Swarm controller, with no change at all to how achievements, scores or leaderboards behave.

Today the private field `_of` is typed as `SwarmController`. In start-up it is filled from `GameObject.Find("Swarm")`, and when that object is absent it stays null. When it is present, `Achives` aliases `_of.achivs`. Otherwise `Achives` gets a local array sized to `Swarm.achievArray.Length`, and the comment says this is there so the index checks never go out of range. After that, `_of` is used in checkForAchives, in the end-of-level block that counts total games and lifetime distance, in the two `ReportScore` calls (normal and icy level types), and in ShowLeaderboard. The name is unclear. The type and the GameObject name both say "Swarm", so `_swarm` is the name that matches what the field holds.

This is a pure rename inside one class, and the field is private. No other file can reference it, so nothing outside this file needs to change. I could also rename `Achives`, `getArrayAchive` or `achivs` while I'm here. I'm not doing that. `Achives` may be public and `getArrayAchive`/`achivs` belong to SwarmController, so renaming them would spread into other files and possibly into serialized scene data. Keeping to this one field keeps the change mechanical and easy to review.

The main risk is missing an occurrence, or changing a guard's meaning by accident. Several null checks use Unity's implicit bool conversion (`!_of`, `if (_of)`), and others use `_of != null`. I will keep each exactly as written. The bool form treats a destroyed Unity object as false, and Unity's overloaded `!= null` does the same for this type. The guard at the top of checkForAchives combines the time throttle with the presence check (`Time.time < timeCheck + time || !_of`). Only the identifier changes there.

I also want to leave the surrounding logic exactly as it is, including the parts that look odd. Achievement 13 depends on `gameOver` already being set when EndLevel calls this method. Achievement 19's threshold is `DistanceToLevelUp`, not a literal. The lifetime-distance rounding only happens inside the Swarm-present branch. The gem-rush halving and the `ReplaceIfGreater` calls are outside the field's uses and stay as they are. The comments that mention "the Swarm controller" already match the new name, so they need no edits.

A field rename can break Unity serialization if the field is serialized, but `_of` is private and has no `SerializeField` attribute, so no scene or prefab data should refer to it. It is still worth probably grepping the project for `_of` in case something reaches it by reflection or string lookup, though that would be unusual.

For verification, the project should compile with no remaining references to `_of`. Behaviour should be identical in two setups. With a Swarm object in the scene, achievements at the TotalGems and TotalDistance thresholds fire through `getArrayAchive`, scores go to the CLASSIC/GEM_RUSH or icy leaderboard IDs depending on `gameMode` and level type, and ShowLeaderboard opens the right board. Without a Swarm object, none of those calls happen, `Achives` is the locally sized array, and the end-of-level flow still updates TotalGames and the labels without a null reference.